The spectrum chart view model no longer compiles cleanly alongside the surrounding work. The popup host property's type name is now ambiguous, and the local holding the spectrum results in the results-handling method collides with another declaration of the same name. I want it to build again with exactly the same behaviour: the same source info, grouping and popup host handling as today.

In the results-handling method, a nested block filters the incoming results to `ISpectrumResult` into a local called `spectra`. It uses that list to build a `SourceInfo`. `Name` is set only when there is exactly one result. `TypeNew` is the shared spectrum type if all results agree, otherwise `SpectrumType.None`. The block then loops over groups keyed by `ResultExtensions.GetResultOrEmptyId`. The name `spectra` now probably clashes with a declaration in the enclosing scope, which C# does not allow for a nested block. So I'll rename the local to `spectrumResults` and keep every expression that uses it as it is. I'd rather rename this local than touch the other declaration, because it is confined to one small block. The single-result, mixed-type and empty cases keep their current logic.

The `_popupHost` field and `PopupHost` property are typed as `PopupHostViewModel`. That simple name probably now resolves to more than one type through the file's usings. I'll qualify it as `Popup.PopupHostViewModel` rather than add or reorder usings, which could shift other lookups in the file. The setter body stays untouched. The other uses of the type in this file still need a look for the same ambiguity. The main check is that the project compiles. A test that sets `PopupHost` and feeds one versus several spectrum results should show the source info name and type behave as before.